In the text-edit dialog, when "Pick point" is chosen, OK is accepted even if the X or Y box holds text that is not a number. The failure only shows up later, when the BasePoint property is read and conversion throws. Non-numeric coordinates should be caught when the user presses OK, so the dialog stays open and the user can correct the value instead of hitting an exception.

Right now the BasePoint getter parses the pick-point X and Y text with the current culture, and its doc comment openly admits that non-numeric text makes Convert throw when the property is read. OkButton_Click already validates the name and returns early with a warning when it is bad. It does not look at the coordinate boxes at all, so garbage text gets through and the dialog closes with it. I want that same early-return style applied to the coordinates. Hardening the getter would only hide the problem after the dialog has already closed.

When pickBasePointRadioButton is checked, I check pickBasePointXTextBox and pickBasePointYTextBox in order with double.TryParse. I use NumberFormatInfo.CurrentInfo, the Float style and AllowThousands, so the check matches the culture the getter uses and the format pickBasePointButton_Click writes. On the first box that fails, I focus it, select its text and return, and DialogResult is never set. I also guard against a null radio button. A test should pin down several cases: empty text, letters, and a value that is valid in the current culture's number format (it should pass). It should also confirm that nothing is checked when "Pick point" is not selected. The doc comment on BasePoint needs updating to describe the new guarantee.